The dynamic-SQL string scope maps sp_executesql parameter kinds to predefined types through members named String and NString. The lowering's parameter-kind enum now calls its character kinds Varchar and Nvarchar, so the mapping must follow those names. Otherwise it stops compiling, and varchar and nvarchar parameters lose their String type.

The mapping in TSqlDynamicSqlStringScope switches over TSqlSpExecuteSqlNativeLowering.ParameterKind. Integer maps to SqlPredefinedTypes.Integer, String and NString both map to SqlPredefinedTypes.String, and anything else gives null. The enum's character members are being named after the T-SQL types, Varchar and Nvarchar, in line with the wider renaming that turns SqlType.SqlVarChar into SqlType.Varchar elsewhere. The old arms no longer refer to real members. I only rename the two arms. Both still map to SqlPredefinedTypes.String, and the Integer arm and the null fallback stay as they are. Merging them into an or-pattern would work too, but two separate arms keep the shape the file already uses.

One thing needs a look. If anything else still matches on ParameterKind.String or NString, such as the lowering itself or tests, it has to change the same way. A test should confirm that a varchar parameter and an nvarchar parameter both resolve to the String predefined type, and that an integer parameter still resolves to Integer.